When a mod update has already been downloaded and is waiting to be swapped in, the Changes list does not show it and Reload does not apply it. Only pending disables are listed and applied. Reload should list and apply every waiting change, including staged updates, without a game restart, so players can see exactly what Reload will do.

Today the reload test only pauses, disables Sample Mod, opens "Changes" and expects Reload to log "Stopped without a restart: Sample Mod". A staged update sits beside the live plugin as a file ending in .nmm-new, but nothing gathers it into the Changes list. I want Reload to treat that file as one more pending change and apply it in place. The button label should carry a count, "Changes (2)", and the list should name both Sample Mod and Other Mod, each with Undo. After Reload, the log should also show "Updated without a restart: Other Mod 2.0.0". The version should come from the staged file, not the old one.

The test needs a second mod, Other.dll at 1.0.0, installed before Start. After pausing, the test drops Other.dll.nmm-new at 2.0.0. With two mods on screen, it passes "Sample" to Installed() so it clicks the right Disable. The test waits 3 seconds before Reload, probably so the staged file is picked up, and then it should wait for both log lines. The remove test now waits 1.5 seconds before expecting "Sure?". That probably means the confirmation is held back briefly, and I still need to check that it lines up.